The Inuktun2 packet serializer guesses at framing. If the header's first byte is not the 0xAA start byte, it quietly prepends one, so the packet can come out one byte longer than the layout the manipulator expects. The header is meant to carry the start byte itself. A packet should therefore be exactly the header bytes, then the payload, then the 2 CRC bytes. For the 8-byte header and 4-byte amplitude payload, that is 14 bytes. Framing should never change based on what the header happens to contain.

Right now `Inuktun2Package.ToByteArray` serializes the header once and looks at its first byte. If that byte equals `START_BYTE` (0xAA), the packet is header plus payload plus `crc`. Otherwise it allocates one extra byte, writes 0xAA at index 0, and shifts the header, payload and CRC offsets by one. This logic is wrong because the header is supposed to begin with the start byte. The branch either does nothing or hides a malformed header by emitting a packet one byte too long, with every field offset moved. I would rather the packet layout be fixed and match the header exactly, so any header problem shows up instead of being patched over. So I am dropping the `START_BYTE` constant and the conditional. The buffer will be sized as header length plus payload length plus 2. Header, payload and CRC will be copied at fixed offsets, with the payload starting right after the header and the CRC right after the payload.

What still needs a look is the header's `ToByteArray`, to confirm it really writes 0xAA first. Any other code that relied on the package adding that byte also needs checking. A test should build an amplitude package and assert that the result is 14 bytes long. It should also check that byte 0 equals the header's first byte, that the payload bytes sit right after the header, and that the last two bytes equal the CRC.